Saving material settings in MaterialSetting goes wrong in two ways. When a quality, design and colour that already has a saved setting is opened, the saved rows appear in the list. Pressing Save then inserts them all again, so the setting table fills up with duplicates. The insert also depends on the table having exactly the eleven columns in a fixed order. Now that the tables carry a further category column, the insert fails. Save should add only the rows entered on the form, and it should work with the current table layout.

Today save_Data sets gcount to 0 just before it walks listcollist, and the comment there says so plainly: every row in the list is inserted. That includes rows read_set or add_listdata pulled from the database, not only the ones added on this form. So a user who opens an existing setting, adds one sub material and saves writes the old rows a second time. gcount already exists as a form-level counter, and the class comment describes it as a row count that save_Data discards. The simplest fix is to give it one meaning: the number of saved rows that read_set loaded. save_Data then inserts only rows from that index on. I still need to confirm that read_set actually leaves gcount at the loaded row count, and that the insert loop starts from gcount rather than from 0.

Once save_Data stops zeroing gcount, something else has to reset it. When CheckBox3 is checked after a save, the list is cleared and the combos reload. At that point the list no longer holds saved rows, so gcount must go back to 0 there. Otherwise the next batch entered would skip its first rows. Where CheckBox3 is unchecked, the list keeps everything, including the rows just saved. Those are now in the database, so gcount probably should cover them as well, and I need to check how that path keeps the count in step. I also want to check that the empty-list message still fires before any of this.

I could dedupe another way, for example by deleting the setting and reinserting the whole list, or by checking each row for existence before inserting. Delete-and-reinsert would quietly overwrite edits made elsewhere. The new Editmaterialsetting form is now the place for correcting and deleting saved rows, so Save should only append. Skipping the first gcount rows fits how the list is built, with saved rows first and new rows after.

The second fault is the positional insert. "insert into materialsetting values(...)" with eleven parameters breaks as soon as the table has a twelfth column, categery. I will name the columns explicitly: quality, design, material, submaterial, quantity, lentype, color, make_color, wastage, persnt, remark. categery is then left at its default. The same change applies to materialsetting2, which is used whenever RadioButton1 is not checked. The add_listdata readers still use select * by position (2 material, 3 submaterial, 4 quantity, 7 shade, 8 wastage, 9 persnt, 10 remark), so categery has to stay after remark. I will note that in the comment.

A test should open the form through the print menu. It should pick T9Q/T9D/T9C, add a T9WOOL line and save, then add a T9SILK line and save again. It then asserts that materialsetting2 holds exactly one row per sub material for T9Q, so the second save does not duplicate the first. The rows written should also be readable back by add_listdata.